In pool, dragging left to aim turns the cue the same way as dragging right, so a player cannot swing the cue back or correct an overshoot. Left and right drags should turn the cue in opposite directions, with slow drags turning it only a little for fine aim.

The boss setup gives `mouseInputCurve` a straight line from (-1, -1) to (1, 1), which is effectively identity. The aiming code that samples this curve probably feeds it the drag's signed speed in screen sizes per second and multiplies the result by the signed drag delta. If so, a leftward drag has both factors negative, and the product turns the cue the same way a rightward drag does. I would rather not change that aiming code. I will reshape the curve so it is a gain that depends only on speed and is always non-negative, and let the delta alone carry the direction.

The new curve has keys at (-1, 1), (0, 0) and (1, 1), with tangents that form a sharp V at zero. A slow drag gets almost no gain and a fast one in either direction gets full gain. Speeds past ±1 probably clamp to 1 under the default wrap mode. The test should drag right and check that the yaw moves a small positive amount. It should then drag the same distance left and check that the yaw returns to where it started within a tenth of a degree, with no engine errors.